When someone edits the User Preferences screen and then moves on, for example by adding a new line item, the application often skips the "save changes?" prompt and drops the edits without a word. This happens because the prompt only appears when both the user-preference and project-preference change indicators are set, and a normal edit sets only one of them. The screen works in two modes, user preferences and project preferences. The prompt should appear whenever the mode currently in use has unsaved changes, so preference edits are not lost.

Right now every place that decides whether the User Preferences screen is dirty tests `UP_IsChangedData && PP_IsChangedData`. That check appears in the outer condition that gates the save prompt (alongside the ValveConfigStore change flags and `CheckBeforeSaving()`), and again in the inner `CurrentFormName == "frmUserPreferences"` branch. The same form of test sits in the later branch that handles the case with no prior line item. The screen runs in either user-preference mode or project-preference mode, and an edit probably marks only the flag for the mode in use. So the conjunction is almost never true, and the prompt is skipped.

I could loosen it to `||`, but that would treat a stale flag from the other mode as pending work and prompt needlessly. The variables object already exposes `IsPref`, which tells me which mode the screen is in. So the dirty check should be `IsPref ? UP_IsChangedData : PP_IsChangedData`, picking the flag that belongs to the active mode. I apply it to the outer gate and to both inner checks in this file. The sibling files that repeat the same test need the identical expression, including the one that calls `checkFlagUserPrefrences()`, so all call sites agree. I'll also update the comment that describes the rule as "both flags".

Edge cases: a change flagged only in the inactive mode should now not trigger a prompt, and that is intended. The other store flags and `CheckBeforeSaving()` still gate the outer branch exactly as before. I should confirm that `IsPref` is set correctly before any of these checks run when switching modes. Tests should pin down four cases: in user mode, UP set alone prompts; in project mode, PP set alone prompts; the inactive mode's flag alone does not prompt; and nothing prompts when neither flag is set.